The UI test helpers are too thin for the contact-list tests. When a test opens a dialog, such as a contact's details, it can only check the dialog's title, not what the dialog says. Simulated clicks also leave the real cursor wherever it happens to be, so controls that read the cursor position can react to the wrong spot. Tests need to assert on dialog contents and get reliable clicks.

Today CloseDialog runs the action, finds the first modal form in Application.OpenForms, saves only its Text and closes it. A contact-details dialog carries its information in child controls, so a check like "First Name: Alice" has nothing to match against. I'll join the form's Text with the Text of every control that All<Control> returns, separated by "|". Returning a single string keeps the signature unchanged for existing callers, because a title-only check done with Contains still matches. A caller that compares the result for exact equality with the title would now fail, though, so those callers still need a look. It still returns null when no modal dialog opens. I'll also update the summary comment.

The click helper sends WM_LBUTTONDOWN and WM_RBUTTONDOWN straight through WndProc with the point packed into lParam. Some grid code probably reads Cursor.Position or hit-tests from the real cursor, for example on a double-click that opens details. So before sending the button message I'll move the cursor to PointToScreen of the target point and call Pump so the move is handled first. A test should double-click a contact's name cell and assert that the returned string contains that contact's field text.